A notification has no direct way to tell when its recipient read it. The read time is implied by its evidences: a tracking pixel hit or a followed link. Callers need that moment as a single value on the notification, empty when nothing indicates a read.

The Notification entity carries an Evidences list of NotificationEvidence items, each with a Type and a CreationDate, plus [NotMapped] computed helpers such as the blocking flag. Nothing turns those evidences into a read time, so every caller would have to repeat the same filtering. I'll add another [NotMapped] read-only property next to the blocking flag. It keeps only the read-type evidences (Pixel, EmailReadPixel, Link, LinkVisit), casts each CreationDate to a nullable, and takes Min. That gives the earliest read, and it gives null when no evidence matches. I'm not adding a stored column, because that would need a migration and could drift from the evidences.

Edge cases: Evidences may be null when not loaded, so the null-conditional operator must give null. An empty or non-read-only list must also give null, not an exception, which is why I cast to a nullable before Min. Tests should check the minimum across mixed pixel and link evidences, that other evidence types are ignored, and the null and empty cases.